Line3D can only be built from two end points. Drawing code, such as the new member-load arrows, needs a segment of a given length that starts at a point and runs along a direction. Today every caller has to scale the direction and add it to the point itself. Line3D should offer this directly.

At present Line3D takes its start and end points directly. Any caller holding a direction and a length first has to normalise the direction and then build the end point by hand. I want a constructor that takes the direction, the point the segment passes through, and the length. It sets StartPoint to a copy of the point and places EndPoint at the length along the direction. I work out the magnitude inline from X, Y and Z and scale by length / size. That way the constructor relies only on IVector3D's components and not on any normalising helper.

The edge case is a zero direction. In that case the scale factor becomes 0, so the segment collapses to the start point rather than producing NaN. A negative length runs against the direction. A test should check three things: a non-unit direction gives the exact length, the end point lies along the direction, and a zero vector gives equal start and end points.